City levels have no scenery at all today: the city scene type creates no theme, so its pipes get none of their rings. The city should place the rings laid out around each pipe and clear them once the pipe is passed. The log should say how many rings each pipe got, so a playthrough shows the rings appearing.

DependPipeElem.CreateElement asks its ScenePoolMgr for a pipe's section. It walks the elements it got back and swaps in the far-tree texture where one applies, then returns nothing. The city scenery will be built on this class, and SceneMgr wants to log how many rings a pipe received. So the simplest route is for CreateElement to return the number of elements the pipe now has. The caller can then skip the log when the count is zero. I keep the list from CreateSection.m_listUsingGameObject in a local and return its Count after the texture loop. That way there is no second lookup in the pool and nothing else is exposed. I need System.Collections.Generic for List<Elem>.

Existing callers that drop the return value still compile. Any overrides, or callers probably in other scenes, still need a look. In SceneMgr, the city case creates the element manager and forwards both creation and recovery per pipe. A test should check that the "[scene] N ring(s) on pipe M" line shows up for city pipes that have rings. It should also check that the line does not appear for pipes without rings.